Clicking Add and then picking an existing record from the list leaves the button bar in add mode. Delete still acts as Cancel, and cancelling then deletes the stored record now on screen, with no confirmation. This happens on the shift, schedule, employee, department, paycode, payclass and terminal screens. Picking a record should end the add, so Delete asks before it deletes. Cancel should only drop a record that is not yet stored. After a real cancel, the Delete button should go back to the state it had before Add.

In the button bar, `adding` is set when Add succeeds. While it is set, `AllowDelete` ignores every call. The screen probably calls it when a row is loaded from the list. So a row picked after Add never clears `adding`. Delete then takes the cancel branch and calls `mainForm.DeleteData(true)`. Each screen's `IActionBase.DeleteData(bool cancel)` ignores `cancel` and calls its plain `DeleteData()`. That removes whatever record is current, and it skips the `AskDeletedGridViewData` and `MsgBeSureToDelete` confirmation that a normal delete gets.

I will fix both sides. `AllowDelete` becomes the place where an add ends. If `adding` is set, it clears the flag, sets `btnAdd.Enabled` from `btnSave.Enabled` and calls `ChangeLanguage()`, as the cancel branch does today. It then always sets `btnDelete.Enabled` from `allow` and the Delete right. The cancel branch itself calls `AllowDelete` with a value saved when Add started: whether Delete was enabled before Add. That way a cancel puts back the earlier record's Delete state instead of leaving it as it was during the add.

As a second guard, each screen's cancel path refuses to delete when the current record has a non-zero id. The schedule screen is different. Its cycle dialog can store the schedule after Add, so it checks `cloneSchedule`, whose snapshot still has id 0, and not `currentSchedule`. The other screens that implement `IActionBase` still need a look for the same pattern.

A test should pin down three things. First, on `ShiftModel` and `ScheduleModel`, doing Add, then loading a stored row, then `DeleteData(true)` leaves exactly one stored record. Second, a `FunctionModule` with `adding` set has it cleared by `AllowDelete(true)`. That needs `Menu.CurrentMenu` set for the rights check. Third, a schedule saved after Add can be loaded again.